The magnetic core device class has noise in its logging calls and one config check. Every LCLog and LCDataLog call casts its string message to object before passing it. The thermal simulation check casts the Thermal config to ModuleData just to read IsSimulated. These casts add nothing, make the code harder to read, and look odd to anyone maintaining this class. I'd like them gone so the calls read naturally. The behaviour must stay exactly the same: same log text, same levels, same simulation branch for the thermal power output.

Right now each log call in this class wraps its message in an explicit object cast. That covers the initialize start and done messages, the thermal reset notice, the periodic temperature reading, the core type and barcode line, and the ambient temperature data log. All messages are string literals, concatenations or interpolated strings. The power-output setup also casts _insControl.SystemConfig.Thermal to ModuleData before reading IsSimulated. None of these casts change what happens at runtime. A string passes to an object parameter anyway, and IsSimulated is probably declared on ModuleData, which the Thermal config type inherits from. So the casts are clutter.

The plan is to drop every cast and pass the expression straight through. The one place to be careful is overload resolution. If LCLog.Debug, LCLog.Info or LCDataLog.Debug has a string overload next to an object one, removing the cast sends the call to the string overload. I still need to check how these logger classes are declared and make sure any string overload formats the message the same way. The interpolated message in Info is the likeliest to differ, for example if there is a format-string overload that treats braces specially. By the time it reaches the logger it is already a finished string, so it should be fine, but I'll confirm. For IsSimulated, I need to make sure the Thermal config type does not hide the member with a new declaration of its own. If it did, dropping the cast would read a different property and could flip the simulated branch. That branch decides whether _thermalPowerControl gets created or stays null for SetupPower.

I considered keeping the casts for consistency, or adding a helper that logs objects. Neither helps readability, and a helper adds indirection for no gain. Plain direct calls are the simplest form and match how these loggers are used with string messages.

Nothing else in the file needs to change, and no other files should be involved. Behaviour should be identical, so the existing tests are the main guard. A useful test would check that Initialize in a simulated thermal configuration still leaves _thermalPowerControl null, and in a non-simulated one still requests the digital output. It would also be worth checking that the log messages, such as "MgCore Initialize..." and the CoreType/CoreBarcode line, come out with the same text and level as before.